The query-helper methods for batch deletes and related SQL building now use different parameter names and types. Call sites that pass named arguments with the old names no longer build. Every caller, including the extract health threshold retention cleanup, needs updating so the project compiles again. The generated SQL and the retention behaviour must not change.

The retention cleanup in ExtractHealthThresholdRepository builds a command from a subquery over ExtractHealthThreshold, ordered by EnvironmentId and InsertedAt DESC. It passes the key column and alias as named arguments, columnName: "Id" and prefix: "t". It then binds @retentionThreshold and runs ExecuteResultCountCommandUntilZeroResultsAsync until no rows are affected. The helper it calls now names those parameters idColumn and tableAlias. Because C# matches named arguments by name, the old names stop this file from compiling. I am keeping named arguments rather than switching to positional ones. Both values are plain strings, so passing them by position could silently swap the column and the alias.

The values "Id" and "t" stay exactly as they are, and so does the @retentionThreshold binding that the WHERE text depends on. Other callers that use the old names need the same rename. Other files also have related signature changes, such as the DbCommand parameter type and the integer tick seconds. A test should check that the generated SQL still targets the Id column through alias t. It should also check that only rows older than the threshold are deleted and that the loop ends once a batch removes nothing.